The "letitgrow pickables" console report can claim a pickable is plantable when the Cultivator no longer offers it. This happens for modded pickables after Plant Modded Pickables is turned off, and for listed ones that have been pruned, for example after being excluded. The report should say "plantable" only when the Cultivator actually lists the piece, so players and maintainers can trust it.

Right now the report treats a name as plantable when MenuPieces holds a non-null piece for it. Since MenuPieces keeps the pieces even after they are pruned out of the Cultivator's build table, a piece that was removed from the menu is still reported as plantable. The thing that actually matters is whether the piece sits in the Cultivator's m_buildPieces table. So I'll look up the Cultivator prefab through ObjectDB, get the table from its ItemDrop shared data, and count a piece as offered only when MenuPieces has it and the table's m_pieces contains that piece. Every step in the lookup can be null: ObjectDB.instance, the prefab, the component, or the table. Any null there should give "not offered" and must not throw. The list branch and the modded branch both use this single helper, so they cannot drift apart.

In the test, I'll extend the modded-pickable scenario. First I turn Plant Modded Pickables off, and in the one report run after the next step I check that WildBerryBush is reported as "would be plantable - Plant Modded Pickables is off". Then I set the Exclude List to Pickable_Thistle and check that its [list] line reads "NOT plantable - see the log".